The "T1013 Online Eligible" client report lists returns that are only partly eligible. A return appears if its T1013 validity is Valid or if its T1013 status is Eligible. The report should list only returns that meet both conditions, so that preparers can rely on it when deciding which authorizations to file online.

The T1013Eligible entry builds two conditions on TaxHeaderData columns. filter1 checks that T1013Valid equals the Valid status, and filter2 checks that T1013Status equals Eligible. It joins them with OR. The comment says this mirrors the Not Eligible report. For that report OR makes sense, because failing either test is enough to disqualify a return. For eligibility the logic is reversed: a return is eligible only when it is valid and also marked Eligible. The OR lets in valid returns with a non-eligible status, and eligible-status returns that failed validation. Changing the join to AND fixes this. I'll keep the two filter strings as they are and update the comment, which should no longer claim the OR form.

A test should cover all four combinations of the two values and confirm that only Valid plus Eligible is listed. Rows where either column is empty or has some other value should drop out. I still need to look at the Not Eligible report and make sure the two reports stay complementary.